The CPU-load helper field in the scan demo form is named with a typo, m_cputEater. Related files carry similar misspellings. The misspellings make the code harder to read and search, so the fields and locals should be spelled correctly. Behaviour should stay exactly the same.

The form holds a CpuEater instance in a field spelled m_cputEater. loadBtn_Click toggles it by checking IsRunning and then calling Stop or Run. The name is simply misspelled; nothing is broken. Because this is a pure rename to m_cpuEater, I keep the type, the initializer and the toggle logic as they are. The ScanDemo form has the same field and the same handler, so I rename it there too and keep the two demos consistent.

The catch is that the scanner tests reach the field by reflection with a string name, Field(window, "m_cputEater"). The compiler will not catch that reference, so the string has to change along with the fields. Otherwise the lookup probably fails at runtime. The existing test then pins the rename: clicking loadBtn must still make IsRunning true. While I'm at it, I fix the other spelling slips in CyberScExtend, such as m_preserve1bbFormat, ottuThreshold and structuringElemnet, and I do not change any behaviour.